The build fails because this file, along with many others in the solution, imports namespaces under Lemonade.Geometry that no project declares. Each dead import is a compile error. The files need to compile again without losing track of which imports were dropped.

This file imports Lemonade.Geometry.Controller, Lemonade.Geometry and Lemonade.Geometry.Graphic. No file in the solution declares any of these namespaces, so each using directive fails to resolve and the compiler stops. The same situation repeats across many files: Lemonade.Geometry with sub-namespaces such as D2, Primitive2D and Boolean, Lemonade.MathUtil, and leftover Zenrevex imports that I am switching to their Lemonade counterparts, of which only Lemonade.Mathmatics resolves. I'm not deleting these lines. I'm commenting them out and noting that no file declares the namespace, so a later reader knows why each one is gone. The imports that resolve stay as they are: CheckUtil, Lemonade.Mathmatics, and the ZenbeNex aliases.

The risk is a type that really came from one of these namespaces. The build is probably the only check that matters here. After the edit, any identifier still unresolved shows a real missing dependency, which the compiler will report. Hiding that would be worse. One case still needs a look elsewhere: an alias like CadGeo = Lemonade.Geometry.Graphic in another file points at the same missing namespace.